Several variable names in the color_it_gui code are cryptic or misleading: underscore-prefixed locals, a single-letter cell size, `scenes` used for CRC nodes, and a reader called `rtz`. This makes the editor hard to follow. The names should say what each variable holds, and behaviour must not change.

In setSelection, the normalised corners are held in locals named `_s` and `_e`. The method takes the component-wise min and max of p1 and p2 and compares the result against selStart and selEnd. When either differs, it stores them and calls redrawTilemap(false, true). The underscore style reads like field naming and hides the meaning. I'll rename the locals to `start` and `end`. I'll keep the structure as it is, with the min/max construction, the inequality check and the redraw call all untouched. That way the behaviour stays identical, including the case where p1 and p2 are swapped or equal.

This is part of a wider naming cleanup, so the other files get the same treatment. `T` becomes `cellSize`. Misnamed XML nodes (`scenes` actually holding CRCs) become `crcs` and `scenes`. `rtz` and `magFile` become `gzReader` and `magic`. There's nothing new to test. The existing selection, tile-picking and project-loading behaviour should simply keep working, and the build compiling cleanly is the main check.